The drag-and-drop handler in the backup class, DragDropSupport, keeps its working values in locals named s, s1 and i. Anyone reading the copy logic has to trace each one back to work out that they hold the dropped path, the bare file name and the index of the last backslash. That makes this code, which overwrites files in the backup folder, harder to review than it should be. Please give these locals descriptive names and keep the explanatory comment in step with them. Behaviour must not change: same messages, same log text, same copy and overwrite rules.

DragDropSupport walks the dropped FileArray and, for each entry, takes its string form. It skips entries whose attributes include Directory. For a file, it fires OpenFileEvent through oControl.BeginInvoke. It then cuts the file name out of the path: it finds the last backslash and takes the substring after it. If the dropped path equals BackupPath plus that name, it shows the error message built from strings 10010 and 10011 and logs the attempt to replace a file with itself. Otherwise, if the target already exists, it asks the user with a yes/no box that defaults to the second button. After that there is a branch I leave alone, and then the file is copied over with overwrite set to true and the copy is logged. Every step depends on three locals called s, s1 and i, and those names say nothing about what they hold.

The only problem is readability, so the fix is a rename and nothing more. I will use droppedPath for s, fileName for s1 and lastBackslash for i. The comment above the extraction currently explains the split using those short names, with "C:\a\x.reg" giving i = 4 and s1 = "x.reg". I will rewrite it with the new names and keep the same values. It would be tempting to swap the manual LastIndexOf and Substring for System.IO.Path.GetFileName, or to drop the CompareTo call. I am not doing either. They could behave differently on paths with forward slashes or trailing separators, and this task promises identical behaviour. Keeping the arithmetic exactly as it is means the rename cannot shift any edge case. The locals also keep their initial values: null for both strings and -1 for the index.

The edge cases stay as they are because the expressions do not change. A path with no backslash gives -1, and the substring then covers the whole string. The self-replace check remains a culture-sensitive, case-sensitive CompareTo against BackupPath plus the file name. That means a case difference in the drive letter would slip through, but that is outside this task. The mbr variable, which starts at DialogResult.No, keeps its name. Its meaning is already clear enough, and it is tied to the branch I am not touching.

Every use of the three locals sits inside this method: the GetAttributes call, the BeginInvoke argument array, the comparison, the Exists check, the message text, the File.Copy call and the debug log. I need to rename all of them together so nothing refers to the old names. Nothing outside the method can see these locals, so no other file needs to change. I should still look through the method once more for any later use of s or s1 that I might miss.

Tests should confirm that behaviour has not moved. Dropping a file that is already at BackupPath shows the error message and copies nothing. Dropping a new file copies it and logs the file name followed by " Datei kopiert". Dropping onto an existing target asks the question before overwriting. Directories are skipped.